When the same product is in the cart more than once, for example once as part of a bundle and again on its own, the order lumps the rows into one line with the wrong quantity. A bundle pick of 1 plus a standalone 2 becomes 2 instead of 3. The order line should carry the true total of all rows, so customers are billed and shipped the right amount.

In the DAO that builds order detail lines, cart rows are merged into a hashtable keyed by product ID. When a product ID is already there, the code checks the stored count in getValue[3]. If that count is 1, it adds only 1, whatever the new row's count is. Otherwise it adds the row's count. The comment even documents this: 1 plus 3 gives 2, while 2 plus 3 gives 5. The rule seems to assume that a count of 1 means "single item", which is wrong. A bundle entry carries a count of 1 but is a real quantity, so adding a standalone row of 2 undercounts. The fix is to always add the row's count (cout) to the stored value. I'm not keeping any special case for 1, because there is no valid reason for the total to depend on which row came first.

The test goes in the existing order test. It creates a uniform/bundle group named t8订单组合 with products 3001401 and 3001402, then re-runs the GroupProductOp static initializer so the new group is picked up. It clears the cart, adds the bundle with count 1, and adds 3001402 alone with count 2. After placing the order, WEB_ORDER_DETAIL must hold "3001401 1" and "3001402 3". Any callers that relied on the old rule probably need a look.